The installer can take its manifest address from the app config, but it cannot take the Android SDK repository address from there. It always uses the built-in one. Tests and offline setups need to send that repository to a local file too. They should do it through an app config setting named AndroidRepositoryUrl. When the setting is empty, the built-in address stays in use.

Startup already reads ManifestUrl from ConfigurationManager.AppSettings. When it is non-empty, startup assigns it to Utilities.ForcedManifestUrl before calling Utilities.InitializeInstaller. Nothing comparable exists for the Android repository, so a run against an offline store still goes to the built-in Android address. The new wizard test writes MacInstaller.dll.config with both a ManifestUrl and an AndroidRepositoryUrl, each a file URI into a store that BuildStore produces. That test needs the second key to take effect.

Utilities already has a test-manifest switch, UseTestXamarinAndroidSDKManifest, plus TestXamarinAndroidSDKManifestURL. I'll set both when the key is non-empty rather than adding a new override path. I'm assuming those fields are honoured wherever the Android repository is fetched, which still needs a look. The assignment must happen before InitializeInstaller, like the manifest one, in case initialization already reads them. Empty or missing values leave the defaults untouched. The header comment should mention the second address. The test should confirm the wizard reaches product selection and exits 0 with the offline store.